Phones as remotes only half work. On the phone, the join screen does not find and join a host of this game by itself, and the disconnect confirm and the "disconnected" notice are not checked against the real flow. On the host, a phone that drops out of the lobby keeps its seat, so it cannot cleanly take one again, and it is unclear whether a phone is let go when a game ends so it can join the next one. Players need to join, leave, rejoin and be told when the link drops, all without restarting anything.

Today, when a remote client goes away, the host's disconnect handler in GlobalHelper finds the player and calls p.Disconnect(), and nothing more. In the lobby that leaves a dead player holding a seat, and a phone that reconnects has nowhere clean to land. The existing lobby test only checks that hosting again after going back starts with a single player. It never checks that the phone was released when the game ended, and it never rejoins. The phone-side test builds its own CustomRemoteHost, jumps to Remote_ConnectedUI with ShowScreen, and sends the avatar by hand. So the actual join path, from the phone's join screen to this game's host, is never exercised.

On the host I want a remote that leaves to free its seat, but only while the current screen is LobbyUI. In the middle of a game I keep the old behaviour: the player is marked disconnected but stays, because removing players there would change the roster under a running game. Checking UIController's current screen is the simplest signal the handler already has access to. The seat removal itself goes through GameController, which probably needs a method for it, and that method still needs a look.

On the phone, the remote main screen needs its own behaviour. When enabled, it starts discovery. From the results it picks a service that is active and whose gameId equals GlobalHelper.GAME_ID, so it ignores other games, and connects to it. Connecting stops discovery, so when a connect fails I restart discovery, but only if the screen is still active. When disabled, it stops discovery. Status CONNECTION_OK shows Remote_ConnectedUI. Any other status shows Remote_DisconnectedUI, but only when the phone is on the connected screen. That keeps a late status from pulling the user away from somewhere else.

The test harness has to match. Remote_DisconnectUI, Remote_DisconnectedUI, ConnectPopup and Paused are marked as popups. The disconnect confirm's previous screen is set to Remote_ConnectedUI so that its cancel returns there. Remote_MainUI gets the new component. In the phone test I drive the real host through ConnectAllInputs, wait for its port, press JoinMultiplayerGame, and feed a LibCore reply that plays the part of the native layer reporting a discovered service at that port. I drop the fire/mouse/touch Theory and its press helper. A single fire that reaches the host's player and hides gc.infoBox shows the whole path end to end, which the per-input variants against a fake host did not.

For the lobby test, the key edge cases are ordering and reuse. After going back to MainHome, I wait until the client status is CONNECTION_DISCONNECTED and remote.isConnected is false. Then I host again, reconnect the same client, and expect two players. Then client.disconnect() in the lobby must drop the count to one, and a second connect must bring it back to two. Resetting ide before each connect avoids passing on a stale identity.

The phone test should pin down several things. On connect it checks frame rate 60, music off, and the avatar texture equal to the host's player avatarTex2D. A touch must hide the info box. Back must open the disconnect confirm, a second back must return to the connected screen, and touches must still work after that. disconnectAllClients must bring up the disconnected popup. GoToMainScene must restore music and GlobalController's target frame rate.